The block presenters expose the text for the element-diameter label through a member called NameMeterTubeMaterial. That label actually reads "Orifice diameter:", "Cone diameter:", "Venturi throat diameter:" or "Nozzle throat diameter:", so the name points readers to the meter-tube material picker. I want the member named for what it supplies, consistently across every presenter and the forms that read it, with no change to behavior or label text.

Each presenter in PEBlocks keeps a private string, nameMeterTubeMaterial, and returns it through the NameMeterTubeMaterial property. The forms assign that value to lblOrificeDiameter.Text, while the tube-material controls cbMTMatl and lblMTMatl are handled separately through PipeMaterialVisible. The name therefore mixes up two unrelated pieces of the UI. I could add a correctly named alias and leave the old member in place. That would leave two ways to read the same string, so I'll rename the field and the property to nameElementDiameter and NameElementDiameter in every presenter, keeping every assignment and string literal the same.

In this presenter, Init sets the value only when one of the two branches matches. Otherwise the field keeps whatever it held before, or stays null on the first call. The doc comment describes this, so it takes the new field name, and the behavior itself stays as it is. The property is listed under the IBlockPresenter members, so the interface declaration probably needs the same rename. The forms that set lblOrificeDiameter.Text switch to the new property. A search for any remaining NameMeterTubeMaterial references covers the callers. A test should check that each presenter type returns the same label text from NameElementDiameter after Init as it did before.